The kill notification panel picks the "E" animation variant for the 1V1 match types (newbie, casual, ranked 1V1) and "L" for everything else. PvE, raid and chase kills should play the "E" variant instead, and the 1V1 modes should fall back to "L".

Right now KillNotifyPanel appends "E" to the Kill_Blue_/Kill_Red_ prefix only when matchType equals newbie1V1, casual1V1 or match1V1, and appends "L" otherwise. The wanted split is the other way: the 1:1 PvE kinds use "E". So the condition has to test for MatchTypes.PvE, Raid and Chase, and the 1V1 values drop into the "L" branch.

Raid probably isn't a single value. It looks like a bit or group inside MatchTypes, so I test (matchType & MatchTypes.Raid) != 0 rather than checking equality, which lets every raid variant match. I need to confirm that no non-raid value shares that bit, or they would wrongly get "E". PvE and Chase look like plain values, so equality is enough for them. I'll also update the comment so its example uses a raid kill by the right team playing Kill_Blue_E. A test should pin down "E" for PvE, a raid variant and Chase, and "L" for each 1V1 type.